Several test classes each carry their own copy of two helpers. One reads a private field off a scene script through reflection. The other turns a NumberText back into the string it displays by looking up its letters' textures. The copies have drifted. The one in PlayTests only knows the normal text font, while PlayMenuTests' version also handles the hint font. PublicCallTests and MainMenuTests inline the same code. I want a single shared way to do both from any test, working with either font and any scene script, so the tests stay consistent and short.

Today PlayTests defines a private Field<T> that reflects into the gameplay type with NonPublic and Instance binding flags and reads the value off gameplay.instance. It also defines Read(NumberText), which maps each letter's mainTexture to an index in SpriteAtlases.textSprite and then into SpriteAtlases.chars. PlayMenuTests has a near copy of Field and a helper named Shown that takes the larger of the indices found in textSprite and hintTextSprite, so it can read the hint font too. PublicCallTests inlines the textSprite-only lookup in a lambda over TopScore scores. MainMenuTests spells out the reflection call by hand to get mainmenu's private Logo. That makes four places doing two things, with slightly different behaviour.

The real hazard is the font split. If a NumberText drawn with the hint font reaches PlayTests' Read, Array.IndexOf returns -1 and indexing chars with it throws. So which helper you happen to use decides whether a test can read a given label. The mismatch is easy to miss because each copy works for the labels its own file checks today.

All tests already share the Game class as their driver, so both helpers go there as public statics. Read uses the Math.Max form from PlayMenuTests. A texture belongs to one atlas or the other, so one IndexOf is -1 and the max picks the real index. The only assumption is that both atlases line up with the same chars table, which Shown already relies on. Field takes the script as a MonoBehaviour and reflects on script.GetType() rather than on a fixed type, so the same call serves gameplay and mainmenu. I considered a generic parameter for the owning type, but the runtime type is enough since the fields are declared on the concrete scripts themselves. A private field declared on a base class would not be found with these flags, but none of the current uses need that.

Once both are in Game, each test class's own Field shrinks to a one-line forward to Game.Field with gameplay.instance. That keeps the many existing Field<NumberText>("…") calls readable. The local Read and Shown go away, and their call sites switch to Game.Read. MainMenuTests calls Game.Field<Button3d>(mainmenu.instance, "Logo"). PublicCallTests can pass Game.Read as a method group to Select. The System.Reflection usings in PlayTests and MainMenuTests become unused and go. Game needs System.Reflection instead, and its existing System using covers Math and Array.

Behaviour should not change for any label read before. Every textSprite lookup that worked still yields the same index, because the hintTextSprite lookup then returns -1 and the max picks the textSprite index. PlayMenuTests' hint and tutorial strings keep reading through the hint font path. One edge stays as it was: a texture in neither atlas still gives -1 and throws, which is fine in a test because it fails loudly.

The existing assertions are the check here. They include "tap to play", the timer digits, "1 move left", "you have 5 hints", the tutorial lines, the top scores and the logo scale. They should all pass unchanged. That shows the shared Read matches both old variants and the shared Field reaches private fields on both scene scripts.